The user info bar subscribes to the Facebook login and logout events on the long-lived login manager singleton and never unsubscribes. After a bar is destroyed, for example on a scene change, the singleton still holds it and keeps invoking its handlers. That leaks the bar and can act on a dead object. The bar should stop listening when it is destroyed.

In Start, UserInfoBar attaches two anonymous delegates to FacebookLoginManager.Singleton. The login one calls Reset() and the logout one clears m_Avatar if it is not null. The existing comment already admits these are never removed. Because they are anonymous, nothing can be passed to -= later, so the singleton holds a reference to the destroyed MonoBehaviour indefinitely. Its events keep running Reset or touching m_Avatar on a dead component.

I'll move each body into a private named method with the matching signature, OnFacebookLoginComplete taking the ConnectFacebook request and OnFacebookLogoutComplete taking nothing. Start subscribes those method groups and a new OnDestroy unsubscribes them. Storing the lambdas in fields would also work, but named methods are clearer. Subscription stays in Start, paired with OnDestroy rather than OnEnable/OnDisable, so the behaviour while the bar is merely disabled stays the same. The logout comment about only clearing the avatar stays with the logout body. OnDestroy can run on an object whose Start never ran; unsubscribing a handler that was never added is harmless, but touching the singleton during shutdown probably needs a look. A test should destroy a bar, raise both events, and check that the destroyed bar's handlers no longer run.